The attendance-device part of the server does not build. Its half of `GymServer` sits in its own namespace, while the other parts of the class are declared at global scope. The shift lookup for device punches also compares an employee object with a stored employee key, and a two-variable `var` declaration does not compile. I need this file to compile into the same class as the rest. Device punches must then pick up an employee's per-day site shift when one exists, not always falling back to the weekday pattern.

This file wraps its `GymServer` partial in `namespace BRARANIX_TIME`, but the other partial files, including the new one with `AttendancePastAndPresent` and `DeviceEvents`, declare `internal partial class GymServer` at global scope. That makes two unrelated classes, so members such as `db`, `Save`, `FindDevice` and `Require` probably do not resolve here. I'd rather drop the namespace and its closing brace than add the namespace to every other partial, because the newer files already use global scope. Before settling this I still need to check that nothing else refers to `BRARANIX_TIME`. `DeviceAttendanceSchedule` searches `EmployeePortal.shifts` with `item.employee==employee`. Elsewhere employee links are compared by id, for example `a.employee==id`, so I'll match on `employee.id`.

In `DeviceAttendanceShift`, `var current=...,previous=...` is invalid C#, because implicitly typed locals can't share a declaration. I'll split it into two `var` statements. The logic stays the same: `current` is today's schedule, `previous` is yesterday's, and the overnight branch runs when `ShiftEnd(previous)` falls on the punch's date. A test should cover a punch on a date that has a site-shift override for that employee; it must return the override, not `WeekdaySchedule`. A second test should use a date with no override, where the weekday schedule is still used. A third should put an override on the previous day that ends after midnight, to exercise the continuation branch.